In the night-time branch of the parking fee calculation, the local counter that tracks how many minutes the first charging period has already used is called `irv`. The name says nothing. The same value is later subtracted from `night_4_time1` to work out the rest of the first period when a stay crosses into another segment, and readers have to reverse-engineer that. Please give it a name that states what it holds, so the cross-segment arithmetic can be read and reviewed. The calculated fees must stay exactly the same.

Inside the `m_time2 > 0` block of the night calculation, a local int starts at zero. When the first-period charge applies, it is set to either `m_time2` or `info.night_4_time1`, depending on whether `night_4_time1` exceeds `m_time2` and `chargeTimeMode` is 0. Either way `night_4_money1` is added. Further down, when `m_time2` has run out or the running `giril` position passes `night_4_endTime_0_TotalMinutes`, the code subtracts `info.night_4_time1 - irv` from `TotalMinutes` and adds the same amount to `beginTime_0_TotalMinutes`. So the variable is the number of first-period minutes already used, and the difference is what is left of that period. In two deeper else-branches it is set to `m_time2` again, next to updates of `m_time3` and `beginTime_0_TotalMinutes`.

Nothing here is broken. The problem is that `irv` hides the meaning of the expression `night_4_time1 - irv`, and that expression drives both the time left over and, in the `giril` branch, whether `night_4_money1` is charged a second time. Anyone checking whether a stay that crosses segments is billed correctly has to trace every assignment to learn what the counter means. I'll call it `firstPeriodUsed`, because it answers "how much of the first period has been used" and makes the subtraction read naturally.

I'm keeping this to a plain rename. I could pull the leftover calculation into a small helper, or store `night_4_time1 - firstPeriodUsed` in its own local, since it is computed in several places. But that would change the structure of money-related code in a branch the comment says mirrors the day branch. A pure rename cannot change any computed amount. It also keeps this branch parallel with the day branch, so the two can still be compared side by side. The day branch probably has a matching counter with an equally unclear name. It still needs a look, and renaming it too in a separate step would keep the two branches consistent.

Every read and write of the variable sits in this block: the declaration, the two first-period assignments, the uses in the `!(m_time2 > 0)` path and the `giril` path, and the two later `= m_time2` assignments. All of them have to be renamed together, or the code won't compile. I should also check that `firstPeriodUsed` doesn't clash with any other local in the enclosing method, since C# rejects a nested declaration that shadows another name in scope. I'll leave the other cryptic names such as `giril`, `doisdaytoen` and `m_time3` alone for now, so the change stays small and easy to review.

Because behaviour must not change, the check is whether fees come out identical before and after. Useful cases are night stays that fit inside the first period, stays where `night_4_time1 > m_time2` with `chargeTimeMode` 0, stays that run past `night_4_endTime_0_TotalMinutes` so that `night_4_money1` is charged again, and the paths through the later `= m_time2` assignments. If existing tests cover these amounts, they should pass unchanged. If not, pinning expected `receiveMoney` values for those cases would protect any later cleanup of this branch.